When a friend, cooperator or guest diver is used, its life, attack and heal values are not carried into the unit info. Only level, skill level and the promote counts make it across. The server already sends these base stats, so helper units should show and use the same numbers as their owner sees.

The friend record in SaveData currently stores Level, SkillLevel, Cost and the LifePromote/AttackPromote/HealPromote counts, but not the diver's base life, attack or heal. When the friend is converted into a unit info, the code copies InventoryDID, Level, SkillLevel, overlap_count and the promote fields. The info's hp, atk and heal are never filled from the friend, so they are probably left at defaults or recomputed locally. The friend search, friend list and cooperator list APIs already receive diver_life, diver_attack and diver_heal, so the data exists and is simply dropped. I'm adding Life, Attack and Heal ints to the friend record and assigning them to info.hp, info.atk and info.heal in the conversion. I prefer taking the server values over recomputing from level and promotes, because recomputing could drift from what the owner actually has.

The API parsers fill the new fields in the friend search, both friend-list paths, and the cooperator and guest paths. Other places that build friend records still need a look. If one is missed, or an older server omits the fields, Life/Attack/Heal stay 0 and the unit would get zero hp. A test should check that non-zero server values reach info.hp, info.atk and info.heal, and should pin down what a missing field produces.